The comment on the drain loop in StudioProject's teardown gives the wrong reason for draining the pending search. It names "Call from invalid thread" as the failure, but the real hazard is that a leftover search can create Dispatcher.UIThread from the timer's thread while the headless session swaps applications. The comment should say that, so future maintainers understand why the loop exists.

During disposal, while View is set, StudioProject spins for at least 400 ms, and past that as long as View.ViewModel.IsLoading stays true, with a cap of ten seconds beyond. Each pass calls Dispatcher.UIThread.RunJobs and then sleeps 10 ms. The purpose is to let the view model's debounced search run on this test's dispatcher. That search is scheduled 300 ms after a change, from a timer's thread, through Dispatcher.UIThread. The loop itself works. What misleads is the explanation above it: it says a leftover search would mistake the timer's thread for the UI thread and trip "Call from invalid thread".

The actual danger is probably in timing. If the search is still pending when the headless session swaps applications, touching Dispatcher.UIThread from the timer's thread can create the dispatcher there. The next test then breaks at its first dispatcher frame. I'm rewriting only the comment, and the loop bounds stay as they are. No other code needs to change, and no test can pin down a comment.